When a PDA stock line's source type is a purchase order (71) or a receiving notice (72), the lookup for the source document always passes an empty bill number. As a result the real source order is never found. The lookup should use that line's own source bill number so that source-order details load correctly.

In the loop over `con`, the branch on `FSourTranTypeID` picks `Stock_POOrder_Sql` for "71" and `Stock_POInstock_Sql` for "72". Both calls bind `@FBillNo` to an empty string, so `orderInfo` probably comes back empty, or at least not tied to the document the line came from. The item already carries `FSourBillNo`. The fix is to pass `con[i].FSourBillNo` as the parameter in both branches.

I keep the parameterised `P(...)` call and only change the value. Building the number into the SQL text would be the wrong move. The else branch stays as it is.

The SQL constants elsewhere are being tidied around the same time, so `POOrder_ByNotice` gets reused and `DiaoBoDan_Update_WWInStock_Sql2` reuses `WWOutStock_Update_WW_Sql3` and `WWOutStock_Update_WW_Sql4`. That work does not touch these queries.

A null or empty `FSourBillNo` still returns nothing, and the code after this should probably be checked for that case. A test should check that a line with a known source bill number under type 71 or 72 gets back the matching order rows.